The object the renderer hands to every form is called an "animator". In practice it holds the session settings: the next screen to open, the ready and pause flags, the counter, the timer and the asset URLs. Its "previous type" is really the screen to open next. These misleading names make the navigation flow between forms hard to follow. The accessors should describe what they actually hold, with behaviour unchanged.

Each form reaches its session state through Context.GetAnimator(). GameFormBase even stores that result as ActiveSession, and its comment admits the animator "doubles as the session settings". The pair SetPreviousType/GetPreviousType records which screen should open after the current one closes. In AboutForm2, the setup handler sets it to SetupForm before Close. OnClosing then falls back to PauseMenuScreen unless SetupForm is already queued. The names say the opposite of this meaning, which is the real problem.

I'll rename the renderer accessor to GetSettings and the pair to GetNextForm/SetNextForm. Every call site in AboutForm2, SetupForm, GameFormBase, PauseMenuScreen and SolverForm has to move, and probably other forms too. I'm renaming rather than wrapping the old names, because a wrapper would keep the misleading vocabulary alive. SetCurrentType, SetReady, GetAssetNameB and the rest only get reached through the new accessor; I leave their names alone. In AboutForm2 the order still matters. The next-form check must come before SetCurrentType(null), so choosing setup still goes to SetupForm and not the pause menu. The comments mentioning the animator need rewording. A test should check the screen that follows each exit path: the setup button leads to SetupForm, a plain close leads to PauseMenuScreen, and the website URL is unchanged.